A timeout test in KGnaniv2BD.Tests picks the clients for its final checks with the fixed indexes 6 and 7. This only works while exactly six calls are tested before them. The final checks should keep hitting the right clients when calls are added or removed, so the test stays correct without hand edits.

The test builds an array of clients and an array of calls, `llamadas`. It loops over the calls and, for each index i, expects `llamadas[i](clientes[i])` to throw a COMException whose message contains `Inactividad`. After the loop it uses two more clients: `clientes[6]` must throw from `AS_Execute`, and `clientes[7]` must return 0 from `ProgramLogin` with a non-empty error. The hardcoded 6 and 7 probably match today's count of six calls. If someone adds a call, the loop takes client 6 and the tail reuses an already-used client. If someone removes one, a client sits unused. Either way the test can pass or fail for the wrong reason.

I'll write the indexes as `llamadas.Length` and `llamadas.Length + 1`, so the tail always takes the two clients right after the ones the loop used. I am not reordering the clients or splitting the tail into its own test, because that would change more than is needed. Whoever builds `clientes` still has to size it as `llamadas.Length + 2`. I should check that the array is sized from that count rather than a fixed number, or an added call will go out of bounds.